When the main window is closed and the user cancels the save prompt for a modified document, the window stays open but other open documents may already be gone. Cancelling should leave the open documents, and their order, exactly as before the close.

The close-with-cancel test opens second, then opens third, then modifies second. It only asserts that the modified document is still in program.Documents. That check passes even if the close has already shut the unmodified document before the prompt. Because the modified document comes first, any close that works through documents in order hits the prompt before reaching the clean one. That probably hides the case where a clean document ahead of the modified one is closed and not brought back after Cancel.

I want the closing code to treat Cancel as a real rollback. The fix itself still needs a look in the close path. In the test I open third first and then second, type into second, and assert that program.Documents equals exactly other followed by modified. This pins down both which documents remain and their order. After the second Close, which is answered Yes, the form should hide.

The file-groups test gets a matching check. It shows first before the close, and after Cancel it asserts that a single document remains whose caption is the file name of first.